The captcha-reuse tests in the admin, GirlManager and member-page suites hand-build their login posts, repeating the field names and the Default.aspx path that the Browser login helpers already hold. Those tests should go through the same helpers as every other login. Then a change to the login form needs fixing in one place.

Browser.BackLogin and MemberLogin always call CheckCode() to fetch a fresh captcha before posting. The tests that check a used code is rejected need to post twice with the same code, so they can't use the helpers. Instead they call PostForm or Post directly with LoginID/LoginPWD/LogCode or UserName/PassWord/thecode and the ibtnyes coordinates. That copies the form layout into each test. I'll give both helpers an optional trailing code parameter that defaults to null, and they will use code ?? CheckCode(). Existing callers keep their current behaviour.

This is better than a separate "login with code" method because it keeps one path per form. For MemberLogin the new parameter follows url, so callers pass it by name. The member test will then send the helper's ibtnyes values instead of its own "1". That should not matter to the button postback, but it is worth confirming. The assertions stay the same: the wrong-password message on the first try in the member test, and on the second try "您输入的验证码不正确", plus a redirect to login.html in the admin and GirlManager tests.